The SDK restores its native files (such as I3000.dll) by choosing 32-bit or 64-bit copies from the processor identifier in the registry. That identifier describes the machine, not the running process, so a 32-bit process on a 64-bit machine can get the wrong DLL. The extracted files should match the architecture of the process that loads them.

Right now the restore routine sets is64bit from Is64BitReg. That helper reads the "Identifier" value under HARDWARE\DESCRIPTION\System\CentralProcessor\0 and counts anything without "86" as 64-bit. A missing key or a non-string value counts as 32-bit. That is a statement about the hardware. What matters for loading a native DLL is the bitness of the current process, and a 32-bit process on 64-bit hardware would be handed a 64-bit library it cannot load. Environment.Is64BitProcess answers the actual question directly, with no registry access, so I am switching the selection to it instead of trying to refine the identifier check.

I am keeping Is64BitReg, since other code may still call it; that still needs a look. While I am in it, the key returned by HKLM_OpenKey is never disposed, so I am wrapping it in a using block and keeping the logic unchanged. The existing test assumed the registry named no processor, so the check gave the 32-bit bytes. It should now expect the 64-bit bytes when Is64BitProcess is true and the 32-bit bytes otherwise, so it passes under either test-runner bitness.